The scenes we build by hand for running the game outside the editor are missing pieces, so several real paths can't be exercised. The main menu has no music at all. Its overwrite, delete and roguelike-death panels open with no buttons to answer them. In a level, the pause menu has no Options entry. The quit confirmation has no yes/no, and the profile sign-out notice can't be dismissed. Pausing also has no audio snapshot to switch to. I want every one of these panels to be answerable, music to play and crossfade as in the game, and pause/resume to change the mix.

Today the menu builder wires up the ClanManager, the EventSystem and the canvas, but nothing makes sound. The menu's mixer is a fresh `new AudioMixer("Master")` made inside the builder and handed to both `menu.mixer` and the options handler, with "MusicVol" and "SfxVol" exposed on it. The confirmation panels (`confirmationBox`, `deleteConfirmation`, `rogulikeDeathMessageBox`) are bare panels. Their handlers exist on `MainMenuButtonHandlers` (`OverwriteProfile`, `DontOverwriteProfile`, `DeleteCurrentSelectedSlot`, `DontDeleteCurrentSelectedSlot`, `DismissRogulikeDeathMessageBox`), but nothing can reach them. So any flow that raises one of those panels gets stuck.

The pause side is the deeper problem. `PauseMenu` wants an `audioSnapshot` to transition to on pause. `MainSoundPlayer` keeps a `currentSnapshot` to return to on resume. Both snapshots have to belong to one mixer, the one the options sliders drive. A per-build mixer inside the menu builder can't be referenced from the level builder. So I'm lifting the mixer to a static on `Scenes` and adding two snapshots to it, "Calm" and "Paused". The menu takes that mixer instead of making its own. The level's pause menu gets `Scenes.Paused`, and the sound player starts on `Calm` so resuming has somewhere to go. I considered creating a second mixer in the level builder, but then the pause snapshot would mix a different asset from the one the volume options change, and that isn't how the game behaves.

For music I'm building a `MainSoundPlayer` with a child `MultiAudioSource` carrying two `AudioSource`s. That gives one per track, so it can crossfade from the calm track to the fight track while enemies live. The tracks go into a `MultiTrackSound` with two `AudioClipDefinition`s at volume 1. Nothing in these built scenes calls `MainSoundPlayer.SetMusic`, so I'm adding a small MonoBehaviour that hands the tracks over in `Start`. I'm using `Start` rather than `Awake` so that `MainSoundPlayer.Instance` is probably already assigned by the player's own `Awake`. That ordering still needs a check against how `Instance` is set.

The missing buttons are straightforward additions under each panel's transform, each wired to the existing handler. In the level, the pause panel gets an Options button calling `OpenOptions`. The quit confirmation gets Yes to `ConfirmReturnToMenu`. For its No I'm using `ResumeGame` rather than inventing a cancel, since resuming is what closes the confirmation along with the pause panel. The profile sign-out notice gets Dismiss to `PlayerDisconnectedDismiss`.

There are a few edge cases. The mixer is now static, so every rebuild of the menu calls `Expose` again on the same instance. I need to look at whether re-exposing an existing parameter resets its value or throws. If it resets, volumes set in options would snap back on returning to the menu. The snapshot fields are initialised in declaration order from `Mixer`, which is declared first, so they're valid. `Register` runs after static init anyway. Also, if the level is built without the menu ever having been built, the pause snapshot still exists because it lives on the static rather than in the menu builder.

A test should pin down several things. It should press each new button and check that its handler's effect happens: the panel closes, the slot is overwritten or deleted, the menu is returned to. It should check that pausing moves the shared mixer to the paused snapshot and that resuming returns to the calm one. It should check that on menu start the music player has been given both tracks. And it should check that options volume changes act on the same mixer the snapshots belong to.